Several SDK providers name their static URL-suffix fields misleadingly. The product providers call theirs "ProductCauseSuffix", and other providers reuse names copied from unrelated services or have typos. Each field should be named after the service it points to, so readers aren't misled about which endpoint a provider calls.

In ProductCommodityCodeProvider, the static field ProductCauseSuffix holds Url.Combine("services", "Product"). Get appends it, then "products", the id and "commodityCode" to the BaseUrl from CustomContext. The word "Cause" has no meaning here. The same name is used in ProductProvider. In the region providers, Country, Language and Currency each use CommunicationTypeUrlSuffix. The Journal provider uses BusinessRelationUrlSuffix. ServiceObjectsProvider misspells Suffix as "Suffice". WorkOrderProvider calls its pickable-work-orders path UnitsSuffix. These names were probably copied from other providers and never updated.

I will rename each field to match its service: ProductUrlSuffix, CountryUrlSuffix, LanguageUrlSuffix, CurrencyUrlSuffix, JournalUrlSuffix, ServiceObjectUrlSuffix and PickableWorkOrdersSuffix. I will update only the use sites in each file. I am keeping the fields as static strings built with Url.Combine and am not merging them into a shared constant, because that is a larger change than a rename. Each field is private or file-local, so nothing outside its class should reference it, but a search is still worth doing. Behaviour stays the same. A test that checks the exact request path for GET services/Product/products/{id}/commodityCode would confirm the URLs do not change.